If a game save throws an exception, the save lock is never released, so the next save waits forever and the game hangs. A failed save should log its error as it does now and still let later saves run.

Right now the save routine clears NeedsSaved, waits on GlobalShare.SaveLock, then Resets it to claim the lock before starting the save task. Inside the task, SaveLock.Set() is called only at the end of the try block, after the saving GUI flag is cleared. If anything in the try throws, the catch prints the error to the console and the Set never runs. The lock stays unsignalled, and the next save's WaitOne blocks indefinitely. The comment above the WaitOne even describes this behaviour.

My fix is to move the Set out of the try and put it right after the catch. It then runs on both paths, still before the callback is queued. I could use a finally block instead. But the catch already swallows every exception, so placing the call after it has the same effect, and the ordering relative to the callback stays clear. I also need to update the comment. A test should force an exception during the save and then check that a second save goes ahead instead of hanging.